The TLS handshake message classes have cryptic names like RHB, THB and SHB. They make the session and parsing code hard to follow. In TlsSession, the read and write state fields and properties look like arbitrary types. Give these classes names that say which handshake messages they are.

Right now TlsSession stores readState and writeState as RHB, and the handshake parser builds RHB for type 11, THB for type 13 and SHB for type 15. RHB's constructors call the base with TlsHandshakeType.Certificate, and it either parses a certificate list or wraps a CertificateChain. So it is the Certificate message. THB is the CertificateRequest message and SHB is CertificateVerify. I'll rename them CertificateMessage, CertificateRequestMessage and CertificateVerifyMessage, which fits the existing ServerHelloMessage and ServerKeyExchangeMessage. I won't rename only the session fields, because the type names are what confuse every caller.

In TlsSession I change the field types, the internal constructor's writeState and readState parameters, and the ReadState and WriteState property types. The behaviour stays the same. Every other reference to the three old names, including the class files and the parser switch, has to be updated. I still need to look for uses elsewhere in the project. The existing handshake and session-resumption tests should pass unchanged, and a clean build shows that no reference was missed.